The 3D view control crashes when a user types something that is not a number into the elevation box (txtAlpha), the azimuth box (txtBeta) or the line maximum thickness box. It also crashes when the user clicks the spin buttons while one of those boxes is empty or holds non-numeric text. The same happens when settings are saved. An ordinary typing slip or a cleared field should not take down the application. Invalid text should be ignored: the previous angle or maximum thickness stays as it was, and nothing else changes until the entry is a valid number.

Every place in this control that reads the angle and thickness text boxes uses Convert.ToInt32 or Convert.ToSingle. SaveInfo converts txtLineMaxThickness into DisplayMaxthickness. RefreshDraw3D converts txtAlpha and txtBeta into Draw3D.elevation and Draw3D.azimuth. OnBtnSpinAlpha and OnBtnSpinBeta convert the current text before stepping it up or down. The key handler near the end converts txtLineMaxThickness when that box has focus. Text that is not a number makes these calls throw FormatException, and an empty box probably does too, and nothing catches it. A half-typed value or a stray character therefore throws from an event handler, which probably brings down the UI.

The comments in the code already say what happens with non-numeric text, so the fix is to stop throwing and keep the old value. I'll replace each conversion with int.TryParse or float.TryParse and assign only on success. I'm choosing this over wrapping the handlers in try/catch because try/catch would also swallow unrelated failures. I'm also not resetting to a default, since a reset would move the view whenever the user briefly clears a box. In RefreshDraw3D I parse elevation and azimuth separately. That way a bad azimuth does not block a valid elevation. IsReDraw and SetHollowingResult still run either way. In the spin handlers the method simply returns when parsing fails, because there is no current number to step from.

The focused-thickness branch needs more care. It does more than assign the value: it also flags operate[LastLine, LastPoint].bOprate, calls SetGroutingModel and redraws the 2D view. If I only guarded the assignment, a bad entry would still mark the point as changed and rebuild the model. So I'll fold the TryParse into the branch condition, and invalid text will then skip the whole block. TryParse uses the current culture, as Convert did, so decimal-separator behaviour for the float angles probably stays the same.

Tests should cover these cases. Empty and alphabetic text in each box must not throw, and each one must leave elevation, azimuth or DisplayMaxthickness unchanged. Valid text must still be applied. A spin on invalid text must leave the box untouched. Invalid thickness text with focus must neither set bOprate nor rebuild the model. A valid value with focus must still do both.